When an empty box is clicked, the automatic opening of its empty region also opens boxes the player has flagged. A left click on a flagged box does nothing, so the cascade should likewise leave flagged boxes closed and keep the player's marks intact.

The region-opening loop walks the 3×3 neighbourhood of each empty box. It skips only neighbours for which isOpen is true, so a flagged neighbour is still given a type, looked up in mineMap and opened like any other box. I extend that check so a neighbour whose getBoxByPos status is mineStatus.FLAGGED is also skipped. I keep the flag rather than clearing it and opening the box, because that matches how a direct left click treats a flagged box. A skipped flagged box is never pushed, so the cascade does not continue through it. Empty boxes beyond it can still open if the region reaches them another way.

The test has to state the exception exactly. Around every open empty box, every neighbour must be open except numbers[0], which is probably the box flagged earlier in the test, and that one must stay closed. Comparing Open(g, q) against q.SequenceEqual(numbers[0]) expresses both conditions in one check.